The weekly updates step is started but not finished before the maintenance procedure that follows runs. Failures during the weekly updates are silently lost. I want the maintenance to run only after the updates complete, and failures to reach the existing error handling and support e-mail.

Right now the code marks the 'Weekly Updates' row with status 2 through UpdateLPP and then fires a Task.Run that awaits PRMUpdates.RunWeeklyUpdates. After that it loops, waiting with Task.Delay at i * 5 minutes and calling RegistrationSvc.CallRegistration. Nothing holds onto or waits for that task. So control falls straight through to the maintenance procedure, and any exception thrown inside the task is never observed by the surrounding catch (exu), which is what would set status 3 and send the support e-mail.

The simplest fix is to call Wait() on the task. It is probably safer than making the enclosing method async, which could ripple through its callers. Wait wraps errors in an AggregateException. The catch takes Exception, so it still catches them, but the message it records may now be the wrapper's, which needs a look. Blocking also means the caller stalls for as long as the delay-and-retry loop runs, which can be many minutes. The comment needs updating to match.

A test should check two things: an exception from RunWeeklyUpdates ends up in the catch, and maintenance starts only after the task returns.